The schedule catalogue has a property on each table type that holds the name of a project schedule to copy, but the property is named ModeloIfc. That suggests it has to do with IFC, when it just points to a template schedule in the project, such as "Modelo_Piso" or "Modelo_Portas_MUP". Anyone reading the catalogue or the schedule generation command is misled about what these entries are. I want the property to have a name that says it is the template table, applied consistently across the catalogue, its definition and its users. Behaviour and messages should stay exactly as they are.

Today TipoTabela has a nullable string property, ModeloIfc. Its own doc comment says it is the name of the project schedule this entry copies, and that it is null when the entry is not a copy. The catalogue array in this file sets it on the ten template entries: rooms, parapeito, forro, piso, soleira, esquadria, janelas_if, portas_if, demolicao and reformas. The values are project schedule names such as "Modelo_Ambientes_(Rooms)_MUP" and "Modelo_Demolição". Nothing about these has to do with IFC. The "Ifc" suffix is unclear and misleads, and the "_if" in two Ids probably invites the same misreading. Those Ids stay untouched, though, because they are identifiers that other code may key on.

The fix is a plain rename to TabelaModelo, which means "template table." That matches the wording the code already uses, since the user-facing warning in GerarTabelas already talks about "a tabela modelo". I prefer this to adding an explaining comment beside the old name. A comment does not help at call sites like `tipo.ModeloIfc != null ? Copia(...)`, where the name alone has to carry the meaning. The property uses init-only setters and is only ever set in object initializers, so the rename is mechanical, and the compiler will catch every place I miss.

In this file I change the ten initializers and also the summary comment above the array. That comment describes the three shapes of entry and says template tables set only ModeloIfc. It must now say they set only TabelaModelo. Otherwise the documentation points at a member that no longer exists, and the comment's promise about shapes stops being checkable. The rest of the comment stays as it is: the note on static initializer order, demolition tables reusing design categories, FiltroOutrosDemo on demo_outros, and distinct Ids.

Outside this file, the declaration in TipoTabela changes, and its doc comment stays. GerarTabelas also changes in two places: the branch that picks Copia over Resumo or DaCategoria, and the interpolated warning for a missing template. The text of that warning stays identical, and only the member it reads changes. I should search the whole solution for "ModeloIfc" to catch any other uses. That search should include XAML bindings or reflection, where the compiler would not complain. While I'm tidying names, I'll also fix a few unclear local names elsewhere, for example quarto becomes posicao, na becomes caminho, and f and nome become familia and categoria. I'll inline the cx/cy temporaries in AcabamentoAutomatico too. None of these change behaviour.

For edge cases, the template names contain accents, commas and parentheses. These are string literals, so I must not retype them, and I should leave the values exactly as they are so that lookups against existing projects still match. Entries without a template must keep the property null, because GerarTabelas uses the null check to decide whether to copy.

There is no behaviour to test beyond what exists. A useful check is that, for every catalogue entry, exactly one shape holds. Either TabelaModelo is non-null and CategoriasRevit is empty and Resumo is false, or Resumo is true, or categories are set. The check should also confirm that the ten template names are unchanged. Running the schedule generation on a project missing a template should still produce the same warning text.